The duel state that the server sends out, or that is saved, leaves out the special missiles' lasting effects. These are the clouds, eggs, quake zones and each castle's paint mark. So a client or a restored game loses them and drifts from the server's simulation. Snapshots should carry these effects so that every copy of the duel matches.

The state class copies almost everything out of DuelSimulation. That includes hp, bonus selections, charges, decks, aim, bonus offers, projectiles, explosions, the gate and the trail, plus the carved holes per layer through holeStart and holeCount. It does not copy sim.clouds, sim.eggs, sim.quakes or sim.paint. The simulation depends on these. For example, Fire reads quakes[player] and blasts the zone when it is active. A client applying a server state would have no pending quake, and its next shot would differ. The same gap applies to clouds, eggs and the paint mark.

I'll add public arrays clouds, eggs, quakes and paint next to the other fields. Paint holds, for each castle, the seat whose mark it bears, or −1 for none, and I'll document that in a summary. I'll fill them with ToArray copies in the same initializer, matching how projectiles and explosions are copied, so the snapshot does not alias the simulation's arrays. The code that applies a state back onto a simulation probably needs the matching assignments, and that needs a look. The serializer must also accept the new element types. A test should fire a quake or paint shot online and check that the client's quakes and paint equal the server's.